Several tests pin the program to the users' Latvian culture (lv-LV, which start.sh sets through LANG=lv_LV.UTF-8). Each one saves the thread culture, swaps it and restores it in its own try/finally, so the same boilerplate is copied from test to test and is easy to get wrong. The Sistema2 import also has two near-duplicate tests. One checks posting to the VAT-rate accounts in the default culture. The other checks decimal-dot parsing under lv-LV. The culture switching should be shared, and the Sistema2 check should be a single test that covers both points in the users' culture.

Today the Sistema2 tests in this class come as two facts. Sistema2InvoiceIsPostedOnTheAccountsOfItsVatRate imports "S2-1" with 60.00 and 12.60 in whatever culture the test runner has. It asserts the journal lines 2310-6110 and 2310-5721 and the client id on the Hrono row. Sistema2FileWithDecimalDotsIsPostedInTheUsersCulture repeats the same setup with 80.50 and 16.91. It wraps the setup in a hand-written save, set lv-LV, try and finally restore of Thread.CurrentThread.CurrentCulture, and it does not check PersonalID. The ledger journal-print test and the timesheet decimal-comma test carry the same culture boilerplate, comment included.

The duplication is the problem. Every culture-sensitive test re-implements the swap, and the copied comment about start.sh drifts with it. The default-culture Sistema2 test adds little, because the program actually runs under lv-LV. A dot-decimal file posted correctly there proves the accounts mapping too. So I add one protected shared helper, InTheUsersCulture(work As Action), to the CompanyDatabase base class. It keeps the existing save, set, run and restore-in-finally behaviour and carries the start.sh note once. I make it a helper that takes a lambda. The alternatives would be an IDisposable scope or a test-class fixture. The lambda form keeps the culture change tightly bound to the body and leaves the other tests in these classes on the runner's culture.

I then merge the two Sistema2 tests into one. It uses the 80.50 and 16.91 amounts under lv-LV and asserts both journal lines and the Klients PersonalID check. Its comment now says that XML writes a dot whatever the reader's culture. The LedgerTests and AlgaTests bodies move into the helper unchanged. The assertions in those two tests stay exactly as they are. One edge case is an assertion failing inside the lambda. The finally block still has to restore the culture so later tests are not polluted, and the helper keeps that.

The merged test should pin three things. A dot-decimal amount in the XML is read as 80.50, not 8050 or an error, under a comma culture. The amounts land on 2310-6110 and 2310-5721 for the zero rate. The client is recorded on the document. Other tests that still swap cultures by hand probably exist elsewhere and need a look.